When a BEFDSS import updates a node's cover point from a positioning finding, a node that has no AAE (or AAG) coordinates is moved to X=0, Y=0. Its Z value is kept. This silently corrupts node positions. When coordinates are absent, the node's existing X and Y should be left as they are.

In both places where a positioning finding updates a node, `node.UpdateCoverPoint` is given a lambda that builds a new `Point3D`. X and Y come from `positioningFinding.AAE` in one place and `positioningFinding.AAG` in the other, and each falls back to 0 through `?? 0`. Z is already taken from `point.Z`. So a finding without AAE/AAG, or with a null `XPosition`/`YPosition`, puts the node at the origin. The comment even records this as intended behaviour.

The fix is to use the incoming `point.X` and `point.Y` as the fallback, the same way Z is handled. I could skip the `UpdateCoverPoint` call entirely when the position is null, but that would not cover the case where only one of X or Y is missing. Falling back per coordinate handles both cases in one step. The comment above the AAE branch has to be reworded to match.

Tests should check three cases for both AAE and AAG. With no AAE, the node keeps its original X, Y and Z. With only XPosition present, only X changes. With full coordinates, both X and Y are overwritten.